Across the game scripts, many single-use temporaries (vectors, rotations, async operations, IDs) exist only to be passed once, and some names are unclear. This clutters the code. Inline them or rename them so the code reads more directly, with no change in behaviour.

In CRockEvt the else branch builds a Vector3 posOffset from pos.x+2.1f and transform.position.y only to hand it to Instantiate for txtInfo. LoadScene stores Application.LoadLevelAsync(t_Scene) in Loader only to yield it on the next line. Neither local adds meaning. I'll pass the new Vector3 straight into Instantiate and yield the LoadLevelAsync call directly. Behaviour is identical: the same offset, the same 0.7 second wait before loading, and the same yield on the async operation. The 2.2 second click guard through DclickedCoroutine stays as it is. I keep the pos local because it is still read for the x offset.

The same pattern appears in other scripts, such as Random.rotation temporaries, cached localPosition checks and CEndlessStart's async variable, so I'm cleaning those up together. Names like cure, eftStyle and tmpenemyCount get descriptive replacements.

One point needs care: wherever a cached Vector3 copy is inlined, the transform must not be modified between the copy and its use. There is nothing to unit-test. A quick play-through should confirm the notice still spawns at the offset and the scene still loads after the click animation.